The Windows XP skin classes sit under Xceed.Grid.UIStyle, which ties them to the grid product and stops other UI components from reusing them. They should live in a shared Xceed.UI namespace. Their constructors should also take a ResourceSet rather than a ResourceManager, so skins can load from any resource source.

Today every WindowsXP skin state class, such as NormalGroupHeaderBackgroundIdle, declares itself in Xceed.Grid.UIStyle.WindowsXP and imports Xceed.Grid.UIStyle.Skins. Each constructor takes a ResourceManager and hands it, with a resource name, to ImageSkinBuilder.BuildFromResource. The grid-specific namespace is why these classes are hard to share. I'm moving them to Xceed.UI.WindowsXP with Xceed.UI.Skins, and changing the constructor parameter type to ResourceSet. A ResourceSet holds a fixed set of resources and does no culture fallback, which fits images that do not vary by culture.

I leave the parameter name resourceManager as it is, so the bodies stay the same and the resource string "NormalGroupHeaderBackground" is untouched. This depends on BuildFromResource in the skins code gaining a ResourceSet overload, so I need to check that file. I also need to update every caller that builds these skins, and every other file still using Xceed.Grid.UIStyle. A test should build each idle skin from a ResourceSet and confirm the named image is found.